When a price alert fires, the device notification it raises carries an empty link. Tapping it probably does not bring the user back into the app. The notification should instead point at the app's own custom link scheme, so that tapping it opens the app. This matters because the notification is the main way a user learns an alert has triggered and wants to act on it. Different builds use different schemes, so the link must follow the build in use.

Today `FiredPriceAlertNotifier` listens to `PriceAlertTriggered` and, when an alert fires, builds a dictionary payload for the device notification. The payload holds title, body, sound and vibrate settings, plus a "link" entry that is always `string.Empty`. That empty link is the whole problem: the platform notification has nowhere to send the user when it is tapped. Nothing in the notifier knows the app's scheme, so there is no value it could put there.

Hardcoding a scheme string would break flavours of the app that register a different one. So I want the notifier to take `IBuildConfiguration` in its constructor and read `CustomLinkScheme` from it. I build the link once, as the scheme followed by "://", and keep it in a field. It does not change per alert, so there is no point rebuilding it on each event. I also want the link to travel as its own argument to the notification constructor instead of as a loose dictionary key. That probably means the notification type gains a link parameter. I still need to check that signature and every other caller that builds one. If `CustomLinkScheme` is empty, the link becomes a bare "://". That is worth keeping in mind, but the build configuration should always supply a scheme.

The extra constructor parameter means the DI registration needs a look, and the existing test that constructs the notifier must now pass a substitute `IBuildConfiguration`. A focused test should give the configuration a known scheme, raise `PriceAlertTriggered`, and check that the device notification receives exactly that scheme plus "://" as its link.